The C# wrapper for the simplified trading interface exposes more than we intend to support. On TradingSystemT, callers can build a system from a context alone with native default settings. They can also call Liquidate, read get__IsStarted, count entries and exits, and disable new entries without giving a name. Sibling wrappers have the same kind of extra surface. We want TradingSystemT cut down to the members we are prepared to keep stable, so that users write against a small, deliberate API and are not relying on calls we do not mean to maintain.

TradingSystemT currently has two constructor paths. One of them takes only a TradingSystemContextT. It calls new_TradingSystemT__SWIG_1, checks SWIGPendingException and then runs SwigDirectorConnect, and its doc comment says the settings stay at their native defaults. The class also offers several thin pass-throughs. Liquidate, get__IsStarted, NumberOfEntries and NumberOfExits each forward swigCPtr to the matching PINVOKE entry and rethrow any pending exception, and all but Liquidate return the native result. DisableNewEntries has two overloads. The _SWIG_0 form takes longs, shorts and a name. The _SWIG_1 form takes only longs and shorts.

The problem is scope rather than behaviour. Each of these members is public, so users can reach it, and once they use it we are committed to it. Because the context-only constructor silently falls back to native defaults, a caller can build a system without ever choosing settings. The two-argument DisableNewEntries lets a block of entries go unnamed. The counters and the started flag expose internal state that we do not want to promise. The rest of the wrapper layer is being narrowed in the same way: TradeEntryT loses NumberOfExits and PrototypeOrder, TimedBarT loses its constructors and Duration, StringMap drops from an IDictionary to a plain enumerable, and QFormulaDefinitionVector stops being enumerable. TradingSystemT should match that.

I could mark these members obsolete and leave them in place, but that keeps them callable and keeps the surface we are trying to shrink. I could also hide them behind internal visibility. That leaves dead code in the proxy with no C# caller inside this class. Removing the methods outright is the cleanest option. The remaining constructor still calls SwigDirectorConnect, so objects built through it keep director dispatch, and Initialize still works the same way. That includes the explicit-entry path, where an override's base.Initialize() runs the native base body instead of looping back into the override. The three-argument DisableNewEntries keeps its exact form, pending-exception check included.

There are a few edge cases to keep in mind. Any caller that relied on native default settings now has to use the remaining constructor and supply settings explicitly. Any call to DisableNewEntries without a name now has to pass one. Only the bar's native pointer is passed to the bar-taking method, so that lifetime note stays unchanged. I am not aware of any property on this class that wraps get__IsStarted, but I still need to check for one.

Other places also need a look. The PINVOKE declarations for TradingSystemT_Liquidate, TradingSystemT_get__IsStarted, TradingSystemT_NumberOfEntries, TradingSystemT_NumberOfExits, TradingSystemT_DisableNewEntries__SWIG_1 and new_TradingSystemT__SWIG_1 will have no C# caller here once these members go. Whether they should stay, along with the matching native exports, needs checking so the interop layer and the class stay consistent. Samples, documentation and tests that use the removed members must be updated to use the explicit constructor and the named DisableNewEntries.

A test should confirm through reflection that TradingSystemT no longer has the context-only constructor, Liquidate, get__IsStarted, NumberOfEntries, NumberOfExits or the two-argument DisableNewEntries. It should also build a subclass through the remaining constructor and check that an overridden Initialize is dispatched and that base.Initialize() reaches the native body. Finally, it should call the named DisableNewEntries and check that a native failure still comes back as a thrown exception.